The SystemMngForm toolbar carries a spare large button that is captioned "barLargeButtonItem6", has no icon, does nothing and is not on the bar. Users need a working "查询" (query) button beside Refresh that opens the same find/query behaviour as the rest of the form.

In the designer code for SystemMngForm, barLargeButtonItem6 exists with Id 9 and Name set, but its Caption is still the default "barLargeButtonItem6". It has no LargeImageIndex and no ItemClick handler. It is also missing from the toolbar's LinkPersistInfo list, so the user never sees it. I want it to become the query button. I'll caption it "查询", give it LargeImageIndex 11, and wire ItemClick to barBtnFind_ItemClick. I'll insert its link right after barBtnRefresh, with no group separator, so it sits inside the Refresh group. barBtnPerf still starts a new group after it.

I'm reusing the existing item and the existing find handler rather than adding a new item and a second handler. That keeps the item Id and keeps a single code path. I still need to check that barBtnFind_ItemClick exists in this form's code-behind with the right signature. I also need to check that image 11 in the large image list is a sensible search icon. A test should confirm that the button shows up next to Refresh and that clicking it runs the find action.